The AirMonster enemy test does not check that the air monster behaves correctly when left alone. The monster should stay between its walls at x 5 and 15. The fight loop also has a frame cutoff on waiting. That cutoff lets the hero attack before the monster has come down in range to be hit. We want the test to pin down that the monster patrols its area and that the monster is fought properly.

Right now the enemy test goes straight from loading the level into Fight. Nothing checks where the air monster goes if the hero does nothing. In Fight, when the hero is lined up horizontally and unhurt, the wait branch only runs while f < 900. After that the hero jumps or attacks blindly. That cap probably hid a monster that never dove low enough to reach. The scene setup now gives the AirMonster a larger 8×8 collider so it can see down to the ground. It also lowers its FloorCheck probes to y -3.5 so they reach its fence. With that in place, the monster should actually patrol and dive.

So, only when enemies is exactly "AirMonster", I wait 900 frames and assert that its x is in range 5 to 15. Then I drop the f < 900 condition so the hero waits for the dive rather than falling back to blind swings. The risk is that the loop now waits as long as the hero stays unhurt. That depends on the monster really diving, which is the point of the scene change.